Exporting the import report to Excel never releases the workbook or the save dialog afterwards. Each export leaves these objects holding memory and handles until the garbage collector gets to them. They should be freed every time the export finishes, whether the user saves, cancels, or the export fails with an error message.

In eksportujDoExcelaToolStripMenuItem_Click I create an ExcelPackage and a SaveFileDialog as locals inside the try block. I fill the "Raport" sheet from dataGridView1, including row background colours, then show the dialog. The catch shows ex.Message in a MessageBox and does not rethrow. Neither object is ever disposed. Both are disposable, so the package's internal streams and the dialog's resources stay alive longer than they need to, and this gets worse with repeated exports.

I could wrap each object in its own using block. That would change the nesting of the existing save logic, and the dialog is only created after the sheet is filled. Instead I declare both variables as null before the try, assign them inside it, and dispose each one in a finally block after a null check. The null checks matter because an exception while building the workbook means the dialog was never created. An exception in the ExcelPackage constructor means neither was. The cancel path and the error path both reach the finally, so cleanup covers every outcome. Any test should confirm that cancelling and a failing export both still end cleanly, with the error still shown to the user.